Reading a property through the data source on a shifted row gives the special row's own value, not the value of the data row it stands for. Callers, including our tests, have to cast to the internal special-row type and dig out the target themselves. A property read on such a row should answer with the underlying row's value.

Today `GetItemProperty` on the base data source treats every `DataSourceSpecialRow` the same way: it answers with the special row's own value and never looks at the row behind it. A shifted row wraps a real data row through `TargetRow`, so asking for "Name" returns nothing useful. That is why the test helper that renders row types has to cast the result of `GetItemAtIndex` to `DataSourceSpecialRow`, take `TargetRow`, cast that to `Person` and read `Name`. To do that it imports an implementation-only alias.

I am fixing this in `GetItemProperty` itself. When a special row has a non-null `TargetRow`, the method recurses on that target, so any type of target goes through the normal lookup. Special rows without a target keep their current own-value behaviour, and null items still return null. Whether `GetItemPropertyAtIndex` reaches this path probably differs by subclass, and I still need to check that. The test can then call `source.GetItemPropertyAtIndex(i, "Name")` for shifted rows and drop the `DataSourceSpecialRow` alias. Tests should pin down that the "S(name)" output for shifted rows is unchanged.